Finding where a task sits on screen, and putting a task at a given place, is written out by hand in several spots. Creating a task beside another, pasting a branch, and bringing a child estimate's branch in all do it separately. Some spots find the row by its row ID, others by version and task index. I want one consistent way, keyed on the current progress statement and the task's index, used everywhere. New tasks should still appear right after their sibling, and a copied branch should still take the exact place of the blank task it replaces.

Today `CreateNewTask` fetches the row ID of the sibling through `GetRowIDOfTask`, checks that it is not negative, and then reads `BoQPosOnScreen` with a query on `RowID`. The paste path and the child-import path do the same thing for the blank root they create. They call `GetRowIDOfTask(newRoot)` inside the parameter of a `Scalar` query on `RowID`. Then, after copying the branch in, each runs its own inline `UPDATE BoQ SET BoQPosOnScreen` filtered by `ProgressStatementItBelongs` and `BoQHexIndex`. So reads go through the row ID while writes go through version plus hex index. The same SQL is also repeated across three files.

I will add two private helpers beside `InsertTaskRow`. `PositionOf(hexIndex)` reads `BoQPosOnScreen` filtered by `@Version = ProgressStatement` and `BoQHexIndex`. `PlaceAt(hexIndex, position)` writes it with the same filter. Keying both on the task index removes the detour through the row ID and makes reading and writing match. I expect the same row to come back, since `GetRowIDOfTask` probably resolves within the current statement, but that is worth a look. In `CreateNewTask` I keep the existence check, calling `GetRowIDOfTask(fromIndex) < 0` directly rather than storing a row ID I no longer need. The paste and child-import callers swap their inline query and update for the helpers. The position stays an `Object`, as `Scalar` returns it, so it passes straight back through unchanged.

Tests should pin down three things. A task created beside another lands directly after it once `RenumberPositionsOnScreen` runs. A pasted branch, both as a sibling and as a sub-task, takes the blank root's screen position. A branch brought in from a child does the same. All of this should work with more than one progress statement in the file, so that a row from another version is never read or moved.